The logic that turns gacha rewards into the cards a player receives has no test. A regression could silently hand out wrong cards, lose plain rewards placed next to a gacha, or mis-present single-card gachas without anyone noticing. I want a test that pins down how gacha names expand into their cards, how each result is marked for display, and how unknown names are treated.

MetaGachaManager already expands reward names. A name found in metaGachaBestDic becomes that gacha's Rewards list, and any other entry, such as a "commodityGold:10" string, passes through unchanged. ExpandRewardsEx also returns key/value pairs whose boolean says whether a card is shown on its own or wrapped. The bool is true for a one-card gacha and false for a larger one. FindGachaItem looks up a gacha by name. Nothing in MetaManagerTests checks any of this, so I am adding a Fact there rather than changing production code.

The test fills metaGachaBestDic directly with two gachas: a two-card bronze one and a one-card gold one. That keeps it independent of data files. It should check that ExpandRewards keeps order and interleaves a non-gacha entry between expanded gachas. It should also check that ExpandRewardsEx flags gachaGold true and gachaBronze false, and that an unknown "gachaMystery" gives null from FindGachaItem and comes back unchanged from ExpandReward. Overwriting a static dictionary could leak into other tests. The class derives from EngineReset, which probably restores state, but that still needs a look. I use fully qualified collection types so the file's imports can stay as they are.